When a palette is locked to a single process mode, the mode it reports comes out inverted: a mono palette reports colour and a colour palette reports mono. The fixed palette mode should map directly to the matching process mode, consistently everywhere this mode is resolved.

In this getter, the fixed-mode branch ignores the mode from the adjustment parameters and decides from ProcessModeLogic alone. It returns E_PROCESS_MODE_COLOR when ProcessModeLogic equals E_PROCESS_MODE_Mono and returns mono otherwise, so the mapping is backwards. The related getter elsewhere tests the palette mode against a colour value and sends anything else to mono, and that is the rule I want here too. That getter currently compares against E_PROCESS_MODE_Adobe_RGB, so it needs to move to the same colour check.

I could keep the Mono comparison and swap the two results. I'd rather test for E_PROCESS_MODE_COLOR so both places follow one rule: colour maps to color, and everything else, including any other enum values, falls back to mono. The enum probably needs a look to confirm that the colour member exists under that name. Tests should check that a fixed colour palette yields COLOR, a fixed mono palette yields MONO, and in both cases the adjustment's mode has no effect.